The vCard REV timestamp is written from local time but ends with a "Z" suffix, which claims UTC. Users in any zone other than UTC get an incorrect revision time in exported contacts. The REV value should reflect the actual UTC moment.

The vCard builder appends a REV line using DateTime.Now formatted as "yyyyMMddTHHmmssZ". In that .NET format string the Z is a literal character, so the output claims UTC while the digits are local wall-clock time. The revision timestamp is therefore shifted by the machine's UTC offset, and readers that trust the Z will misinterpret it. The simplest correct fix is to take DateTime.UtcNow in both the guard and the appended value, so the digits match the suffix. I considered dropping the Z and leaving local time, but a floating time is less useful for sync, and the suffix is already there.

The IsNullOrEmpty guard on a formatted date can never be false. It is harmless, so I leave its structure alone and only switch it to UtcNow for consistency. A test should freeze or bracket the clock and check that the REV value parses as UTC and falls within a second of DateTime.UtcNow.